Opening the 委内 in/out history query while the 委外 one (无价进出查询) is already open does nothing. Both menu commands use the same tab title, so only whichever page opens first can be open. Users need both query pages open side by side and need to tell them apart by their tab titles.

Today cmdWWChuRukuSum_Click and cmdWNChuRukuSum_Click both build a form, set the user and project, and then call TFormUtil.tabControlCheckHave on tabControlMain with the title "无价进出查询". They add a new TabPage only if no tab with that title exists. The title is the only key for that check, and both handlers use the same one. So once one page is open, the other handler finds a match and adds no tab. The WN handler also uses "无价进出查询" as the ToolTipText, so even the hover text can't tell the two apart.

The smallest fix is to give the WN page a title of its own, "委内进出查询", and use it for the ToolTipText too. Changing the duplicate check to also compare the Tag's form type is another option, but it would touch a helper that other handlers probably share. I'll leave the WW handler as it is and update the comments in both handlers. A test should open the WW page first and then click the WN command. It should check that the selected tab's Tag is a frmWNChuRukuSum and that the tab count grew by two.